Cloning a laser stripe end loses its tool component end reference: the copy comes back with an empty reference instead of the source's identity. Clones should keep the same reference so that anything keyed on that identity still resolves after a copy.

Right now SdcLaserStripeEnd.Clone builds a new instance and deep-clones TargetPoint, TargetZAxis and TargetXAxis, but never assigns ToolComponentEndRef. The copy therefore holds the default Empty value, and the doc comment even says so. The ref type is a value struct, so it needs no clone call. Assigning it straight across in the object initializer keeps the identity, and the copy still shares no mutable state with the source. I also need to reword the summary comment so it no longer says the copy holds Empty. The note that a null vector would throw stays true, so I leave it as is.

In the test fixture I want a test that builds an end with a fresh Guid-based SdcToolComponentEnd__Ref, clones it, and asserts through ISdcToolComponentEnd that the ref equals the original. That test would fail against today's Clone. Other tool end types may have the same omission and probably deserve a look.